The download method copies its target directory into a separate local variable that is only ever passed through unchanged to both download strategies. The extra name adds nothing, and it suggests the audio destination might differ from the caller's directory when it never does. Tidy this so it reads honestly, with no change in behaviour.

Right now the method copies `targetDir` into `audioDir` first thing and never touches it again. Its only uses are as the directory argument to `TryDownloadViaHttpAsync` and to `TryDownloadViaToolAsync`. The alias is probably left over from an idea that audio would go into its own subfolder or be redirected, and the comment about not calling MediaStorageRouter on the HTTP path makes that confusion easier. As it stands, though, the value is identical to the parameter, so a reader ends up searching for a transformation that does not exist.

I'll remove the local and pass `targetDir` directly to both strategies. I won't rename the parameter instead, because callers and the rest of the class already use `targetDir`. Everything else stays the same: the placeholder-artist check, the early return on `httpResult.success`, and the duration lookup before falling back to the tool. No other call sites need to change. The test I'd want is one that checks both strategies still receive exactly the caller's directory. Beyond that, the existing behaviour should hold as is.